The card-ticket item IDs 1218 and 1219 are written as bare numbers in several places: the normal draw, the limited draw, and the bag filter. Nothing ties those numbers to what they mean, and changing a ticket ID means hunting down every copy. I want each ticket to have one named definition that all of these places share, with no change in behaviour.

In DrawHeroCardNormal_TW, both the single-draw and ten-draw handlers look up the player's tickets with GetUserBag(1218). When the player is short, the buy prompt's callback calls ClickBuyPump(1218). A comment explains that 1218 is the ticket, which shows the number says nothing on its own. The limited draw uses 1219 the same way, and the bag code filters out both IDs. Ten scattered literals that must stay in sync are a maintenance hazard. A typo or a missed spot would make one path check or sell the wrong item.

I will reference named constants in BaseIDSet for the A and B tickets in every place that uses them, and leave the surrounding logic alone. That keeps the single draw's cooldown-gated check and the ten draw's unconditional check exactly as they are. I prefer a shared constant over a field local to each class, because the bag filter needs the same IDs and a per-class copy would bring the duplication back. The constants must equal 1218 and 1219, so a test should check those values, plus a check that the ticket purchase prompt still buys the right item. The stale comments that mention the numbers probably need a look afterwards.